The emergency-mode enum is referred to under many different member names across files, such as None, NA, Standard, EmergencyOnly, SetAsEmergency and nonEmergency. Code that writes a value under one name and reads it under another disagrees about whether a load is emergency. We want everything on one pair, Normal and Emergency.

In FloorPlanViewModel, the check that enables an action for a fixture or a switch-leg group tests EmergencyModeType.None or IsSetAsEmergency being false. Elsewhere, though, the domain objects default a switch leg's mode to NA, and the controller-based update writes Standard or EmergencyOnly. So the non-emergency state gets written under names this check never compares against. If those names are distinct values, a plainly normal leg would not satisfy the None test and would only pass through the IsSetAsEmergency fallback. That is fragile. I'm moving every writer to Normal/Emergency, and here I compare against Normal.

I'm not mapping the old aliases onto each other, because that would keep the confusion alive. Other files, including the load-type conversion commands, the set-emergency menu action and the device toggle, also need the same rename. The IsSetAsEmergency fallback stays as it is. A test should pin down that a fixture or leg created with defaults reads as Normal and enables the action, and that one marked Emergency inside an emergency group does not.